On day 2, some applicants break an education rule that the player has no way to flag with a letter. R10004's breaker, for example, has no inspect point for the missing certificate, so the Day2Tutorial ends with the player simply trashing them, and that counts as a plain fault trash. Each day's rule breakers should be ones the player can catch and prove with a letter. Day 2 should keep R10004 for its tutorial, but its breaker must be flaggable, and rules no letter can flag should drop out. The day-by-day walkthrough test must follow the new day 2.

Today the day 2 entry in `Days` expects five results: two FaultTrashWithInspectPoint (the school mismatch from Day4Tutorial and the lie from Day13Tutorial), a PerfectionHire, and two FaultTrash. The two FaultTrash results are R10003's breaker and then R10004's breaker. R10004's breaker gets the inspect basics through Day2Tutorial. Its rule is selected with `Requirement(Clone)#4`, and the player clicks `Day2Tutorial/Step2` and `Step3`. Because no inspect point covers the missing certificate, the trash earns no point. In the Day13Tutorial part, the question's line is requirement #7.

The cause is in L_2. Its education rules now keep only the ones a letter can flag, R10004 for its tutorial and R10006, and both breakers come from a school that R10002 excludes. So the requirement list on day 2 is two lines shorter. I infer that from the indices: the question's line moves from #7 to #5, and R10004's line moves from #4 to #3. R10003's breaker is gone, so the scripted `TestWorld.Applicant("Trash")` after the good hire has to go as well. The day becomes four applicants, and the last result becomes FaultTrashWithInspectPoint, because R10004's breaker is now flagged and trashed with a point.

I could keep the old click-through steps and only patch the indices. But the player can now actually flag this breaker, and the tutorial says as much: its rule is selected, then flagged by its school and R10002, and the letter is dragged. So I script the flag the same way RulesEducationTests does with its `Flag` sequence: click `CV(Clone)/School`, click `Requirement(Clone)#2`, click Thanks, then drag the letter onto the CV before `TutorialPoint1/Step4`. The expected list of tutorial step names after the second "-" probably needs a look too. If the tutorial no longer steps through `Day2Tutorial/Step2` and `Step3` one click at a time, that list must match the new flow. I still have to check it against the tutorial config.

The updated test should fix the four result types in order, the shifted requirement indices, and the final tutorial step still being reached after the flag and the trash. The education, background (day 6) and mental (day 4) rule tests already follow the same trimming.